The invoice and proforma forms compare good types and percent-or-price kinds against bare numbers such as 1 and 2. A reader cannot tell that "type 1" means a stock good (Kala) and "type 2" means a service, or that PercentOrPriceID 1 means a percentage row. The comparisons should read by meaning, not by magic number. Behaviour must stay exactly the same: the unit picker opens for stock goods, the service-provider picker opens for services, and only percentage rows are recomputed when the total changes.

In this form, the measure-unit click handler loads the focused Good and opens FrmSearch with SearchEnums.goodMeasureUnit only when Fix_GoodType_ID equals 1. The service-provider handler opens the person search only when it equals 2. In txtTotalAmount_EditValueChanged, increase and decrease rows with PercentOrPriceID equal to 1 get their price recalculated as a percent of the total. The other rows keep their entered amounts before being summed. The code is correct, but the literals hide what they mean, and the comments have to explain them.

I'll compare against named enum values instead: GoodTypeIdEnum.Kala and GoodTypeIdEnum.Service for the good type, and PublicEnums.PercentOrPrice.Percent for the percent rows. Each is cast to byte so the comparison stays on the same numeric type the fields use. The underlying values must be 1 and 2 and 1 respectively, or the behaviour silently changes. That needs a quick look at the enum definitions before relying on them.

The same literals appear in the sibling invoice, proforma and return forms, so I'll convert those consistently as well. One of them seems to reference the good-type enum as BLL.Enum_GoodType. That name is unclear, and I should check that it resolves to the same values. Some places also set literal record-status values, which can move to a named value too. A test should pin down three things: a good with type 1 opens the unit picker and a type 2 good doesn't, the provider picker opens only for type 2, and changing the total recomputes only percent rows. For example, a 5 percent row on 2,000,000 should yield 100,000 while fixed-price rows stay untouched.